The story and progress tests each carry their own private copy of the same small helper, which counts how many log lines since a given point contain some text. The copies can drift apart. Any new test file that wants to assert on the log either has to copy the helper again or go without it. Counting log lines should be one shared test utility that every test suite uses the same way.

Today StoryTests and ProgressTests both define a static Logged(int from, string text) with the same body. It skips the first `from` entries of Log.Lines and counts the lines that contain the text. Tests record `from` as Log.Lines.Count before acting, then assert exact counts. Examples are one "Gamepad: motors at 0.5, 0.5", one "I need a key.", and zero "SteamUserStats". The duplication is harmless now. But I'm about to extend other suites, such as the fights tests with their spear-retrieval steps, and I'd rather not paste a third copy.

The obvious home is the TestGame static class. Tests already call TestGame.Show, TestGame.Wait, TestGame.Walk and TestGame.Tap, so TestGame.Logged reads naturally next to them. I'll move the helper there as a public static method with exactly the same semantics, so no test's expected count changes. TestGame needs a using System.Linq directive for Skip and Count. Then I'll delete both private copies and qualify every call site. I shouldn't change the behaviour, for example to match whole lines instead of substrings, because existing assertions depend on substring matching. The existing assertions already pin down the meaning: exact counts from the starting line, including the zero case for SteamUserStats. If they still pass with their expected values unchanged, the move is a pure refactor.